When a quest in a dungeon ends today, the game does nothing further. This is true whether the quest is cleared or failed. Only the hidden dungeon reports its end to the server. An ordinary quest is never started at the server, so its entry cost is never taken. Its result is never reported, and the player is left on the finished stage with no way back. A played quest should be started at the server before the battle, so the server takes its cost and can refuse. When the quest clears or fails, that result should go to the server once. After that the player should return to the lobby, just as after login.

At present mgr_quest's only server call for a quest's end is the hidden dungeon's. Its reply callback hands the packet to p_query_rep, runs p_query, and then, if p_b_remove_quest is set and there is an active quest, moves that quest to StateID.qt_remove_quest. Nothing in mgr_quest asks the server to start a quest or to end a normal one. The web layer is gaining send_quest_start_req and send_quest_end_req, so mgr_quest needs wrappers that the battle flow and obj_quest can call.

For the start, I wrap send_quest_start_req so that p_query runs only when the first reply parameter is true. If the server refuses, the web layer shows the message, and the caller simply never proceeds. For the end, the wrapper takes an e_quest_end_type. It casts p_parameters[1] to packet_quest_end.response only when the reply succeeded and has more than one element. The tail of the reply is the same one the hidden dungeon uses: run p_query, then remove the active quest. I pull that tail out into a shared end_reply instead of copying it a second time. That keeps the two end paths from drifting apart. Unlike p_query_rep, p_query runs even when the server reports failure. Otherwise a failed reply would leave the player stuck on the stage.

Elsewhere, obj_quest sends the end from its qt_reward and qt_fail states. It sends only when it is the active quest, and it guards the send with a flag because Update keeps running while the quest sits in those states. It maps reward to e_succeed and everything else to e_fail, and its p_query goes back to the lobby. mgr_loader needs a lobby scene id so that request_exit_game reloads the lobby through the first-load path. The quest's start request has to be wired into the team screen's battle start. That wiring is in code I still need to check.

The tests should pin down several behaviours. Entering a battle has to wait for the server's start reply before a quest becomes active, so enter_battle polls for get_active instead of assuming it is immediate. Clearing the last enemy should reach qt_reward, and wiping the team should reach qt_fail. In both cases the state is observed before the end reply removes the quest. The end should be sent only once per quest.